The kCameraOrbit class is hard to read because many locals have meaningless names: array, num, num2 through num5, flag, flag2 and flag3. This applies to the soft-zoom and zoom-speed curve builders, the mouse-input block, the zoom-limit tracking check, the orbitZoom easing, the yaw clamp, the VR eye offset, touch delta weighting, the tangent helpers and DoZoom. Anyone maintaining the camera has to reverse-engineer each one. I want these locals renamed to say what they hold. Behaviour must stay exactly the same, so the existing comments line up with readable code and future fixes are less error-prone.

Today the orbit camera code uses placeholder locals everywhere. When building curves, `array` collects keyframes for the soft-zoom curve and for the zoom-speed curve. `num` is sometimes a loop bound, sometimes a zoom range, a distance, a touch scale or a mean tangent. In the input block, `flag` and `flag2` stand for "any of Fire1/Fire2/Fire3 held" and "pointer free of GUI and 2D/3D text". The comments already explain these meanings, for example "flag is any mouse button held", which shows the names themselves carry nothing. That is the whole problem. Nothing is functionally wrong, but the code is costly to reason about.

My approach is a pure rename, scoped to each local. I choose names from what the surrounding comments and expressions already say. In the curve builders, the arrays become softZoomKeys and speedKeys, and every loop bound over a Length becomes count. The input locals become anyButtonHeld and mouseFree. The comment that explains them then refers to the new names instead of apologising for the old ones. In the damping section, flag3 becomes limitsTrackTarget, because its comment describes when the zoom limits track the target. In the orbitZoom block, num2 and num3 become targetX and targetY. The value saved before the yaw clamp becomes unclampedX. num5 in the VR branch becomes eyeBaseDistance. GetTouchDeltaPosition gets deltaScale, GetOriginalPosition's sibling gets originalDistance, SmoothTangents gets meanTangent, and DoZoom's range gets zoomRange.

I considered restructuring more deeply. One option is to replace the RuntimeServices.AddArrays chains with a plain array initializer. Another is to merge the duplicated SetTangents/SetLinearTangents loops. Both would read better, but they change allocation and call patterns, and the point here is a change that is trivially verifiable as behaviour-neutral. I also keep the odd `int i = 0; for (int count = ...; i < count; i++)` shape rather than folding i into the for header, since that shape is used in several places and tidying it is a separate job.

Edge cases are about naming collisions and scope. Several methods already have a `count`-free scope, but I need to make sure no renamed local shadows a field with the same name. targetX, targetY, zoomRange, deltaScale and meanTangent should all be checked against the class's fields before I commit to them. eyeDistanceOffset is a field and stays untouched. The flag3 fallback assignment has to keep its exact semantics. It is first computed for the no-panTarget case, then only overwritten when false. In DoZoom, zoomRange is declared before the callback loop and assigned only inside the switch, so its default initialisation must stay.

Nothing outside the file should need to change. All renamed identifiers are method locals, and none are fields, parameters or overrides, so subclasses and callers are unaffected. I only update comments that mention the old names, which is just the input-block comment.

For verification, behaviour should be bit-identical. I would pin down a few things. The zoom-speed curve built for ZoomingIn still has keys 0:0.05, 0.4:0.95, 0.5:1, 0.6:1, 1:1, with the same smoothed tangents. The soft-zoom curve still passes through the original field of view at originalZoomProgress. GetTouchDeltaPosition still falls back to a scale of 1 when touch.deltaTime is zero. DoZoom changes desiredFieldOfView by the same amount as before.